The console tool that lists a plugin's category and components only says "yes" or "no" for the category icon, and it says nothing about each component's icon. Someone checking a build cannot tell from this output whether the icons are present or whether they have the right dimensions. The listing should report the pixel size of the category icon and of each component's 24x24 icon, and say when one is missing.

Right now the category line runs GetCategoryIcon(category) through a null check and prints "yes" or "no". The per-component line prints name, nickname, category and subcategory, then the inputs and outputs, and never mentions Icon_24x24. So a wrongly sized icon, or a missing component icon, looks the same as a good one in this output. The tests now check that every component's Icon_24x24 is 24 by 24. The console output should show the same fact so that a person can see it directly.

I'll add a small static helper that takes a System.Drawing.Image and returns "none" for null, otherwise "WxH". Both the category icon and each component icon go through it. That keeps the two lines consistent and avoids writing the null handling twice. It is a static expression-bodied method next to Parse, so it fits the rest of the class. Null has to stay a separate case because the category icon can be missing. Component icons might be null too, and printing "none" handles that instead of throwing. There is no test of the console text itself, and the size itself is already checked in the tests.